On the local merchants screen, after I pick a category for one merchant, clicking another merchant's row in the grid saves that row with the category I just picked, not its own. Merchants end up filed under the wrong category without anyone choosing it. A click on a row should save it with the category it already shows.

Right now dgMerchantsName_Click reads CurrentRowIndex and calls SaveRowdata on every click, even when nothing in the row has changed. The save probably takes the category from whatever the category combo last held. So once a user picks "Utilities" for JOE'S DINER, the next click on CORNER STORE writes category 8 over its 5. The obvious alternative is to stop saving on clicks when nothing changed. But the handler saves unconditionally on purpose, and an edited name like CORNER GROCER still has to be saved by that click. So I keep the save and first run cboCategory_Click, so the category used matches the row being saved. I still need to confirm that cboCategory_Click handles a sender and event args that come from the grid.

The existing test already picks Utilities for JOE'S DINER. I extend it to edit the name in row 0 (probably CORNER STORE, given the grid order), set CurrentCell to that cell, and click the grid. It should then assert that CORNER GROCER keeps category 5 and that JOE'S DINER still has 8. I rename the test to describe this.